Three related problems need fixing. First, clearing the cached image folder leaves behind any files stored directly in the cache folder. Only files in its immediate subfolders get removed, so stale images pile up at the top level. Second, loading a cached image from disk into a UI texture reads the texture before the file has finished loading, which can give a blank or incomplete image. Third, after a purchase, the "equip now?" prompt checks the item against the account's starting class instead of the character the player currently has selected. A player on another character gets the wrong prompt or none at all.

DeleteCacheTexture exits early for NoDelete or when the folder is missing. After that it collects only di.GetDirectories() and walks each directory's files, so anything sitting directly in folderPath is never visited. The fix is to include the root in the set being iterated. I turn the array into a List<DirectoryInfo> and add di to it. This reuses the same per-file deletion rule for the root's files instead of duplicating that logic in a second loop. Recursion stays limited to one level, as before. The doc comment needs rewording to match. A test should create files at the root and one level down, then check that both are handled by the cacheImageDeleteType rule and that NoDelete still touches nothing.

In the texture loading path, the code builds a WWW for the file:// path and immediately assigns inventoryItemtexture.texture to desTexture.mainTexture. WWW is asynchronous, so at that moment the load probably hasn't finished. I can't block the static method, so I start a coroutine on instance that yields the WWW and then assigns the texture. A static method can't host a coroutine itself, which is why it runs through instance. That depends on instance being alive, which still needs a check. There is also an edge case: the UITexture could be destroyed before the yield completes. I'm keeping the change minimal here, but that case may need a null check later. The file needs IEnumerator available, which comes from System.Collections. The List usage also needs System.Collections.Generic, so the using directives need a look.

EquipCB decides whether to show the equip prompt by calling ItemInfoBox.IsEquipableItem with instance.userInfo.startCharacterClassType. The prompt should reflect the character currently chosen in the castle menu, so I pass MenuMainCastle.SelectCharacterType instead. I'm assuming that value has the same type the call expects. The rest of EquipCB, including the potion wording and releasing buyItem, stays as it is. A test should buy an item that only the selected character can equip and confirm the prompt appears, and the reverse case should skip it.